When the time-stop kicks in, the ball is supposed to stay frozen for three seconds and then carry on with its old velocity. Instead it drifts or hops during the freeze. A stopped ball must stay perfectly still until time resumes.

Right now stoptime saves the velocity into timeV, zeroes body.velocity, and schedules backtime three seconds later to put the velocity back. But Update keeps running the rest of its per-frame logic during the freeze. Any vertical speed within ±0.5 gets pushed up by 0.5, and a zeroed velocity falls inside that band. So the ball starts moving again on the very next frame, and the position-sampling check probably reacts to it as well. Update needs to know the ball is frozen. I'll set Vback to true in stoptime and clear it in backtime. While it is set, Update returns early, after the fade handling and before the velocity nudge.

Another option is to make the nudge condition skip a velocity of exactly zero. I'd rather not do that, because the sampling logic would still run, and a flag states the intent more clearly. Vback has to be a field on the class, and I still need to check whether anything else uses that name.

Edge cases:
- Gravity may still act on the body if it isn't kinematic. That probably needs a look.
- A second stoptime during a freeze would overwrite timeV with zero.

A test should check that velocity stays zero for the whole three seconds and returns to the saved value afterwards.